Button settings configs lose cameras whose GameObject name contains a space. If a camera group holds a camera such as "Main Camera" and I print the config and then load it back, that camera is no longer found. Printed configs should load back with the same cameras.

PrintConfig writes each camera as an empty tag named after its GameObject, for example "<Main Camera />". On load, the tag text is split on single spaces and bits[0] becomes the tag name. So "Main Camera" is cut down to "Main", and the camera lookup probably fails. I could change how the printer writes names, but configs that are already printed would still load wrong, so I'd rather fix the reader. When the tag text has no ="..." attribute, I'll take the whole text with the trailing "/" and spaces trimmed as the name, and keep bits[0] when there are attributes.

A name holding ">" still won't round-trip, and I'll say that in the printer comment instead of the old warning about spaces and "<". A name that itself contains =" would still get cut, which is an edge case to keep in mind. Parameters still come from GetHTMLParameters(bits). The test should print a group holding a camera named "Main Camera", capture the logged text, load it back, and assert that the cameras array still holds that same camera.